The demo LMS client refers to item kinds through a scattered set of enum names: ItemInstance, Inventory, IT_Batches, non_manage_b_serial, BatchItem and others. It also imports LMSDemoDB as if it were a namespace. Every stock transfer this file builds is tagged with the same item type, whatever kind of item it carries. The wanted outcome is that the code uses one consistent item-type vocabulary (Normal, Batch, Serial). Each transfer should carry the type that matches its item, so screens and filters that branch on ItemType behave correctly.

Right now the three places in this file that fill a stock transfer line all set stock.ItemType to ItemType.ItemInstance. They differ in which entries they process, but not in the type they assign. Other parts of the client branch on ItemType. The bin-stock selects filter on IT_Batches, IT_Serials or IT_None. The query-stocks events use it to choose between the batch screen and the serial screen, to hide the serial/batch button, and to allow label printing only for normal items. A single catch-all value therefore carries no usable information. The import is also wrong: LMSDemoDB is probably a type that exposes Database, not a namespace, so it needs to be brought in with a using static directive. The other files need the same fix.

I am settling on Normal, Batch and Serial as the names everywhere. In this file, the first path gets Normal. The second gets Batch. The third gets Serial, and its own comment about serial items points the same way. I am assigning fixed values per path rather than deriving the type from item.ManageBatchNumbers or ManageSerialNumbers at runtime. Each path probably already serves one kind of item, and a fixed value keeps these builders simple. If any path turns out to accept mixed items, that needs a look.

Everything else in these builders stays as it is. The item-name lookup still uses Single and throws on a missing or duplicated code. Quantity is still copied straight from the entry. A test should build one transfer through each path and check for Normal, Batch and Serial respectively. It should also confirm that the batch, serial and normal bin-stock selects return the rows tagged with their matching type.